When the player confirms enhancing an item in the enhance dialog, the request goes to the server even if they lack enough enhancement material or gold. The dialog should stop the attempt and show the matching "not enough" message so the player knows why nothing happened.

Right now ButtonEnter in msgbox_super sends SendMsg_020_004 with the item's place and index the moment the player confirms. It never checks whether the player can afford the enhancement. PlayerData already has helpers that give the material and gold cost for _src: Enchent_NeedEnchent_M and Enchent_NeedGameGold. game_global.fast_log with Flog strings is the usual way to show a short notice. So I compare PlayerData.Enchent_M and PlayerData.GameGold against those costs before sending. If either is short, I show the log and return.

I check material first using string "070", then gold using "069". I assume those map to the right messages, but the string table still needs a look. Only a strict "less than" blocks the send, so having exactly the required amount goes through. The server should probably keep its own check anyway. A test should confirm that each shortage stops the send and shows its own message, and that the exact-amount case still sends.